When the device clock differs from the PC's, the compare-before-send window shows it as a clock that keeps running. After the window is closed, whether by cancel or after choosing to send, that clock does not stop: it keeps ticking and raising value changes in the background for as long as the program runs. It is a small resource leak, and every later compare adds another one. Closing the compare window should stop its running clocks for good, and an online test should guard against this coming back.

Today the start menu builds a CompareBeforeSendView from the session's device model, shows it modally and reads UserResult. It never disposes the view. ChangedParaClockInfo keeps a Timer that advances the PC and device values, but nothing ever stops that timer. The content's Dispose only unhooks On_ParaInfo_ValueChanged from each info. So once the window closes, each clock row keeps ticking and firing ValueChanged, even with no one listening to it.

The owner of the timer should be the one to release it. I'll make ChangedParaClockInfo implement IDisposable and have its Dispose dispose _timer, null-safe, because the timer may never have been created. In the content's Dispose(disposing), right after the handlers are unhooked, ForEachInfo can dispose any info that is IDisposable. That keeps the base ChangedParaInfo free of any timer concern. Then the start menu has to dispose the view. A using block around the ShowDialog and the result check does that on every path, both the Cancel return and the OK return. I'm assuming disposing the form disposes its child content. That is the normal WinForms behaviour, but I should confirm the content really is a child control of the view. Stopping the timer on FormClosed is the other option, but it would tie the info's lifetime to one host form. Disposal follows ownership more naturally.

There is one edge case: a tick already queued when the window closes may still run once. That is why the test lets things settle before it takes its baseline count.

For the test I need the device clock set an hour ahead, so the compare window shows a ChangedParaClockInfo. I'll set DataName.DeviceClock on the model and then trigger sending through the start menu's close button. That brings up a MessageView, and answering yes opens the compare window. Inside that window I'll collect the clock infos from compareBeforeSendContent's DataContent and count their ValueChanged events. The test records how often they ticked while the window was open, cancels, and then asserts that some clocks exist and that they ticked. After closing, it pumps 300 ms, records the count, pumps another 1500 ms and asserts the count has not moved. At the end it answers no to the close prompt it raises again, so the program is left in its usual state.

RunWithCaratPro gets in the way here. It watches every modal Form and records any that opens as an error, and this job opens dialogs deliberately. I'll add an optional jobAnswersDialogs parameter, false by default so existing callers keep their behaviour. I'll also set a loaded flag once LoadInProgram returns. The watcher's predicate then skips modal forms only when jobAnswersDialogs is set and loading has finished. Unexpected dialogs during loading still fail the test, and the job answers its own dialogs after that.

One more thing to check: whether another place also shows CompareBeforeSendView without disposing it. That place would leak the same way and should get the same using block.